Logging to file has two problems. First, a thread that calls Log stalls for as long as the background writer is writing a batch to the log files. With slow storage, logging from a UI or request thread can block noticeably. Callers should only wait long enough to enqueue their line. Second, the log listener assumes the file store lists the log folder in name order. Some file systems do not, and then the listener can append to the wrong file, delete newer files instead of older ones, and return the wrong file for an index.

The buffer's worker thread wakes on _wakeUp. It takes the _listeners lock and then the _queue lock, and holds both while it drains the whole queue into every listener. Log takes only the queue lock. So any producer that arrives mid-batch waits for all the listener I/O to finish. The fix is to hold the queue lock only long enough to dequeue one line, then release it before calling the listeners. The lock order stays listeners then queue. I keep the listeners lock around the whole drain so registration still cannot change the list mid-iteration. I could instead copy the queue out under the lock and write afterward. Dequeuing one line at a time is simpler and keeps ordering the same.

In the listener, GetFullPath picks the last listed file as the newest. CleanOlderFiles deletes the first entries as the oldest, and GetLogByIndex reverses the listing so index 0 is the newest. All three rely on GetFilesIn returning names in order, and nothing guarantees that. The file names carry a timestamp that sorts lexically, so ordering explicitly by name with StringComparer.Ordinal in each place removes the dependency. Ordinal avoids culture-sensitive comparison. In the logger I am also reading _logBuffer into a local before the null check, so a concurrent Close cannot null it between the check and the call. The prefix should use DateTimeOffset.UtcNow, since "zzz" on a DateTime is not a reliable offset.

For tests, the existing rotation test should run through a store wrapper whose GetFilesIn returns names newest first. It should still see ten remaining files, with the oldest kept one being 012. It should also check that appending goes to file 21, which GetLogByIndex(0) then returns. LogFilePaths itself may come back in store order, so the test sorts the names before asserting on the first one.

For the buffer, a listener that signals when it starts writing and then blocks until released pins down the behaviour. While that first write is stuck, a second Log call from another task must complete within a timeout instead of waiting. After release, the second line must eventually reach the listener. The listener's line list needs its own lock because it is written from the worker thread and read from the test.